Integration clients authenticated with a REST credential can currently confirm or cancel a pending command even when they have no write right, or when their access is limited to other PLCs. A read-only client, or one scoped to a different PLC, is able to cancel another operator's command that is waiting for confirmation. Both operations should answer Forbidden in these cases and leave the command untouched, so that a client's rights govern what it can do to existing commands and not only what it can submit.

The confirm and cancel actions in CommandsController go straight to _commandPipeline.ConfirmCommandAsync and CancelCommandAsync using the correlation id from the route. The only checks they make are at the role or endpoint level. The principal helpers CanIntegrationClientWrite and CanIntegrationClientAccessPlc exist, and probably guard submission already. These two actions never call them, so an integration client's CanWrite flag and AllowedPlcIds are ignored here.

The request carries a correlation id but no PLC, so the PLC has to be looked up. I'll inject ICommandStatusRepository, which is a new dependency from the Data layer, and call GetByCorrelationIdAsync before handing off to the pipeline. The write check comes first and costs nothing. After that I resolve the status and check access against its PlcId. When the command is unknown, I pass an empty string. A client restricted to particular PLCs is then refused, and I assume an unrestricted client still passes and reaches the pipeline's usual not-found handling. That needs a look in the helper. Putting the lookup in the controller leaves the pipeline's signatures unchanged. Moving authorization into the pipeline would mean threading the principal through it. Both checks sit inside the existing try so they share its error handling. Other users, such as Engineers, should be unaffected, assuming the helpers return true for principals that aren't integration clients. That also needs verifying.

A test should have an Engineer submit a command that needs confirmation. Two integration clients should then each get 403 on DELETE: one with only CanRead, and one with CanWrite but AllowedPlcIds pointing at another PLC. The command must still be PendingConfirmation afterwards. The confirm path should get the same kind of coverage.